Several faults in the crash-sensor window need fixing. When the device answers "Err:" during Write All, Teach Off or a log read, the user sees no error and the remaining steps keep going or hang. A log read with no data in range should show "Error: [no Logbook data !]". One Q box that holds no number stops the thresholds of every channel after it from updating. Checking Mic's AND-Vib box shows Vib as forced on, but Vib is not sent as active. Saving a profile before any read should show an error and write no file.

The reply handler only treats "Err:" as the end of a step when currentScript is WaitingForResponse; it then resets to Idle and shows Properties.Resources.Error with the text after the prefix. The comment there says that in the WriteAll and TeachOff states an Err keeps the state, and ReadLog is not handled at all. So a write that the device rejects leaves the chain in WriteAll1 or WriteAll2 waiting for an OK that never comes, or it goes on to later steps, and the user gets no message. A log read with an empty range only leaves "no Logbook data" in the raw log. I will extend the same condition to WriteAll1, WriteAll2, TeachOff and ReadLog. I prefer that to writing separate Err handling inside each state: these states should all behave the same way, which is to stop, go Idle and report. Any later steps then simply do not run, and the comment should say so.

The crash criteria limits are computed in a single try block that covers Sum, X, Y, Z and Mic. The first int.Parse that fails jumps to the catch, so an empty or garbled Sum Q box leaves X, Y, Z and Mic showing old values. I will give each channel its own try and catch FormatException for each, so a bad box only leaves its own labels stale. The Mic block probably keeps the catch it already ends with; I need to check that its type matches. I am not adding validation or clearing the labels, because keeping the old values for a bad entry is what the code already does for the failing channel.

For the channel flags, any AND-Mic box forces Mic to Active|AndMic. The Vib flags are set to Active|AndVib only from the Sum, X, Y and Z AND-Vib boxes. Mic's own AND-Vib box is left out, even though the view locks Vib's box as forced on when it is checked. So the device receives a Vib state that the screen contradicts. Adding chkMicAndVib to the vFlags condition makes what is sent match what is shown. The comment that says Mic's AndVib does not force Vib on must be rewritten.

cmdSave builds five strings through BuildModuleInfoString, BuildGetInfoString, BuildTeachText, BuildConfigString and BuildProfileString. Before any read, the info boxes are empty and these probably throw FormatException from parsing. That exception escapes the handler, so the user gets an unhandled error instead of a message. I will wrap only the array construction in a try, show the error with ex.Message and return before File.WriteAllLines, so no file is created. I am not pre-checking each box, because the builders already know which values they need, and catching their failure keeps that knowledge in one place. cmdLoad reads the lines back by position, so the order of the five strings stays as it is.

Edge cases: an Err during ReadLog must leave the list empty, and a retry with a valid range must still work once the state is Idle. If the user has never typed a Q value, the separate tries just leave those channels' threshold labels untouched.

Tests should pin down these cases. A Write All with X AND-Vib off, Mic AND-Vib on and Vib Active off should read back with chkVibActive checked. A log read with a future From date should produce exactly the message "Error: [no Logbook data !]" and an empty list. Save before any read should show one message starting with "Error: " and create no file, and Save after ReadInfo should still succeed.